The client player data code no longer builds against the current shared enums and packet namespaces. The shop, shop function and refill type members it refers to have been renamed, and the combat power refresh call no longer matches its method signature. PcData has to compile again and keep its current behaviour: shop purchases counted per shop type, purchase-limit data cleared for cash, coin and VIP shops, combat power refreshed after cutscenes, and event keys cleared except the minimum and fixed refill types. This blocks every client build until it is fixed.

PcData refers to enum members by their old names. In the purchase-limit handling it uses ShopFunctionType.PurchaseLimitBuyGoods. The buy counter checks ShopType.CASH and ShopType.PACKAGE, and the limit-clearing loop iterates over CASH, COIN and VIPSHOP. The event key cleanup skips RefillType.REFILL_TYPE_MIN and REFILL_TYPE_FIX. The combat power refresh calls UpdateCombatPower with a named argument, priority. The shared definitions these point to have moved to new names: CashShop, CoinShop, PackageShop, PURCHASE_LIMIT_BUY_GOODS and RefillType.MIN. Some of the types now probably live under the M2 and M2Share.Packet.CGPacket namespaces, so the file needs those usings as well.

I am choosing to rename at the call sites instead of adding aliases or a compatibility layer. The rest of the client is being moved to the same names in the same sweep. GShopHelper now returns CashShop, CoinShop, PackageShop and None, and BasePlayer compares against CashShop, CoinShop and PackageShop. Keeping the old names in this one file would leave two vocabularies for the same values. ShopType.VIPSHOP and RefillType.REFILL_TYPE_FIX keep their names, so those references stay as they are.

The UpdateCombatPower calls need care. I am switching them from the named priority argument to positional arguments, passing false first and then PriorityType.MSG_AFTER_CUTSCENE_PRIORITY. The named form probably no longer binds to the current signature. I still need to confirm in PcClassData and NpcClassData that the leading boolean really defaulted to false before, or this quietly changes the refresh behaviour. Both the PC class loop and the NPC loop must get the identical call.

The shop-type switch has an edge to watch. Its comment says the default branch is unreachable only because every entry in the shopTypes array has a matching case. Adding a type to the array without a case ends the method partway through. So I rename the array entries and the case labels together, to exactly CashShop and CoinShop, and leave VIPSHOP untouched. In the buy counter, the condition combining PackageShop with GShopHelper.IsVipShopData must keep its shape. Package items should still count toward PackageItemBuyCount only when they are VIP shop data.

The first check is a clean build of the client. A behavioural test should then pin down the mapping. A CashShop sale increments CashItemBuyCount. A VIPSHOP sale, or a PackageShop sale that is VIP data, increments PackageItemBuyCount, and a CoinShop sale changes neither counter. Clearing limits should empty the cash, coin and VIP dictionaries. Event key cleanup should keep only the MIN and REFILL_TYPE_FIX entries. The purchase-limit handler should still record only the first StrValue as the group key.